The Between and NotBetween branches of the RPN evaluator use the locals val1, val3 and val4 for the three operands. These names say nothing about which one is the high bound, which is the low bound and which is the value being tested. A reader has to rely on a comment about stack order to follow the comparison, and the code is easy to misread or break. I want these branches to read plainly in terms of the value and its two bounds, with behaviour left exactly as it is.

Today the Between case sets val1 to val2, which is the high bound because it sits on top of the stack. It sets val3 to parameter[1], the low bound, and val4 to parameter[2], the tested value. If any of the three equals RpnObjectValue.nullVal, the method returns false. Otherwise it pushes an RpnBoolValue that is true when val4 compares at or above val3 and at or below val1. NotBetween reuses the same locals and pushes true when val4 is below val3 or above val1. The logic is right, but the names hide it, and the existing comment about parameter[2] is the only clue.

I will rename the locals to high, low and tested and keep everything else. Adding a separate small comparison helper is not worth it, because each branch is just two CompareTo calls. The C# switch block shares one scope, so NotBetween can keep assigning to the locals declared in the Between case rather than declaring new ones. The null-check-returns-false behaviour and the inclusive bounds stay as they are. The same cleanup spirit covers fixing the misspelled GenericTypeConvertion in the parser, along with its one call site.

A test should pin down inclusive bounds: a value equal to low or high gives true for Between and false for NotBetween. It should cover a value just outside each bound. It should also check that any null operand makes evaluation fail rather than push false.